In the world live-map view model, the private fields behind the public properties have misleading names. `NameAlias` is stored in a field called `_descriptionAlias`, and `DescriptionAlias` is stored in `_description2Alias`. The local variable holding the bundle preview address is called `pathToResolution`, which says nothing about what it holds. Anyone reading or editing the class can easily mix up the name and the description. I want each field and variable named for what it actually holds. Public property names and runtime behaviour must stay exactly as they are.

Today the class has two string properties. `NameAlias` reads and writes `_descriptionAlias`, and `DescriptionAlias` reads and writes `_description2Alias`. Both setters compare ordinally and return early on equal values, then raise `OnPropertyChanged()` with no argument, so the notification is named after the property and not the field. In the preview loader, `string.Format` builds the bundle image address from `BundlesBaseURL` plus `BUNDLE_URL_KEYWORD` and `_bundleId`, stores it in `pathToResolution`, and passes it to `DownloadDataAsync` as a `Uri`. Nothing is broken at runtime. The problem is readability, and it is the same kind of tidy-up being done in the other page view models.

I'll rename the fields to `_nameAlias` and `_descriptionAlias` and the local variable to `previewUrl`. I'm keeping the public property names as they are, because bindings and callers probably depend on them. Changing the fields touches only the class itself.

The real trap is reusing `_descriptionAlias` for the other property. Any existing reference in this file that means the name alias would silently start pointing at the description. So before swapping, I have to search the whole class for `_descriptionAlias` and `_description2Alias` and sort each use by intent. The order matters: first move the current `_descriptionAlias` uses to `_nameAlias`, then move `_description2Alias` to `_descriptionAlias`. Doing it the other way round would merge the two fields. The comment about braces in the base URL being read as format items stays true, since the format call is unchanged.

A test should set `NameAlias` and `DescriptionAlias` to different values and check three things. Each getter returns its own value. Setting one leaves the other untouched. Each setter raises a change notification under its own property name only when the value actually differs.